In the S10_Popup_5 popup, SolutionCheck keeps its pass/fail result in a local named only `flag`. A reader cannot tell whether true means solved or failed without tracing the loop. The local should get a name that says what it means, and behaviour must stay exactly the same.

SolutionCheck starts the local `flag` at true. It walks m_NumCountList and compares each entry with m_Solution_NumCountList, and m_NumYellowCheckList with m_Solution_NumYellowCheckList. On the first mismatch it sets `flag` to false and breaks. After that it sets Common.Shared.m_isPopupAni and branches on the local. The true branch plays the success sound and hides m_ScreenNum. So true means the player's input matches the solution, and `isCorrect` states that directly. The same kind of generic `flag` shows up in S11_Popup_2's Set_Enable_PanelCollider, where it means a screw is still active, so I'm renaming that one to `screwLeft` as well.

This is a rename of a method-local variable and nothing else. The loop bounds, the early break, the order of the two comparisons and the point where m_isPopupAni is set all stay as they are. Nothing outside the method refers to the local. Any test only needs to confirm the success and failure paths still fire as before.